When a JB_2ZJ_JJ value is set on a component in the Windows Forms designer, the designer cannot write it into the generated code, so the setting is lost or causes serialization errors. The designer should save the value and restore it exactly when the form is reopened or compiled.

The type converter already overrides CanConvertTo and ConvertFrom, where ConvertFrom reads a string. But ConvertTo is not overridden, so a request for InstanceDescriptor falls through to the base TypeConverter. That base cannot describe how to construct a JB_2ZJ_JJ, so the designer's CodeDom serializer has no way to emit it. I assume CanConvertTo already answers true for InstanceDescriptor, or will be made to. Either way, it needs a look so the two agree.

I will add a ConvertTo override that, for InstanceDescriptor, points at the constructor taking a byte[] and passes the value's GetBytes() result. Building from the packed bytes round-trips the whole state, where rebuilding field by field could drop parts of it. The constructor and GetBytes() probably live in other files, and the constructor must be public so GetConstructor finds it. Otherwise the descriptor gets a null member. Every other destination type and value type still goes to the base. A test should convert a value to InstanceDescriptor, Invoke it, and compare the result byte for byte with the original.